The initTableDef methods in the table classes assign the new TableDefinition to a local tableDef and return it on the next line. Across many files this is repeated clutter. The methods should return the definition directly, with the same table name, columns, indexes, space, type and owner.

Each initTableDef builds its columns and indexes, then builds a TableDefinition into a local named tableDef and returns that local. In sapkeys the table has keyname and keyvalue, the unique index sapkeys1, DbSpace.UserKeys, and the owner "dranerel". The local is never read or changed between assignment and return. It adds nothing, and in several files it comes with a stray blank line.

I am returning the constructor call directly, because any shorter way of writing it would be a less faithful rewrite of the same expression. The arguments must stay exactly as they are, including the column and index array order, since the comments in some files tie column order to the map action and Columns.All. No behaviour changes, so existing tests that load or compare table definitions only need to keep passing. They should check that names, columns, unique flags and spaces are unchanged.